The intro scene tests only check that the Start button accepts a click once its delay passes. They don't check whether the scene actually leaves the intro, which should not happen while the DP overlay is on screen. Nothing covers the starter offer either. It should stay visible until every bundle other than the two theme bundles is owned, then disappear. Both behaviours need regression coverage.

Today the Start test waits two seconds and asserts only that the click is accepted. It never looks at the scene state afterwards, so a Start that ignores the DP overlay would pass unnoticed. I want to extend that test. With DPBase.IsOnScreen set to true, a click should still be accepted, but after two more seconds the intro scene must still be loaded. With the flag cleared, the next click should unload the intro, checked as the scene path no longer being valid. Because the flag is static, I set it explicitly in each phase rather than relying on a default.

For the starter offer I add a separate fact. It loads the intro, launches the utilities and modules, and waits long enough for setup to finish. It then collects every composite data proxy except themebundle_all01 and themebundle_all02. Before each purchase it asserts the starter UI is still shown, and it gives the UI a couple of frames to react after each one. Once the loop is done, the starter UI must be hidden. That pins both sides: the offer must not vanish early, and the theme bundles must not be needed to dismiss it. The bought bundles' HasUnlocked values are shared state, so I reset them in a finally block to keep later tests from seeing owned bundles.